When the last monster of a dungeon run is beaten, the server sends a "run finished" message under the dungeon message family. The client does not handle it. The run's three achievements (passed, no battle lost, in time) are never stored or shown on the main screen's dungeon panel. The pass prize never appears in the reward box, and the role's level, experience and money from that message are not applied. The client should read this message in full, show the achievements, and present the prize under the dungeon's name, so a finished run looks finished to the player.

The dungeon family, message 19, registers handlers for entering, leaving, the tries' price, bought tries and the prize messages. Sub-message 3 has no handler. When the server pushes it after the run's last monster falls, nothing consumes it. DungeonSys keeps DungeonAchieveTemp, but nothing fills it from this message, and UI002_Main never gets told to recolour its achievement display. The stars' flags themselves arrive earlier, through 006-002, so the missing piece is only this finish message.

The layout I'm working to is a dword dungeon id, one byte per achievement, then the prize list (a count byte, then a word item and a dword number for each entry), then the role's word level, dword exp and dword money. I'll loop over DungeonAchieveTemp.Length instead of hard-coding three, and write through SetDungeonAchieveTemp so any bookkeeping in DungeonSys still runs. For the rest I'll reuse the existing ReadPrize and ReadRoleGrowth helpers rather than parse inline, so this handler reads the prize and growth the same way the other prize messages do. I'll add a named constant for sub 3 next to MSG_DUNGEON, with the usual comment, and keep the literal sub numbers elsewhere as they are.

Edge cases: the main screen may not be loaded, for example in a headless test or on another page. So I only call ChangeAchieveColor when TryGetUI finds UI 2. The reward box is filled with SetRewards and opened with the dungeon's localized name from GData.GetDungeon(id). If the id is unknown to the table, that lookup probably fails. The server sends only valid ids, but that assumption is worth a look. The buffer must be read completely in order, including the growth fields, even though this handler ignores them beyond what ReadRoleGrowth applies.

A test should run a real dungeon visit: enter, trigger the run mission's monster event, and win the battle, which has to be EBattleKind.Dungeon. It should then wait until the last achievement byte is set and assert all three are 1. It should also check that the pass, two-star and three-star flags are set, that the run mission's dynamic flag is cleared, and that the prize items reached the bag. Sweeping the dungeon from UI048 afterwards should then qualify and add more items.